The fake instrument used by the main-module tests only records text messages. It cannot serve a data list to a download, and it does not record appliances or data lists sent to it. So there is no test that a downloaded building-names list ends up stored, and none that appliance and list uploads are held back when the licence step refuses. The fake should be able to serve a list and capture everything sent to the instrument, so those paths get tested.

Right now the fake plugin keeps sent messages in a `Messages` list and overrides nothing for data lists or appliance sends, apart from `EndDataListTransfer`. A download sequence run against it has no items to read. An upload would go to whatever the base `InstrumentPlugin` does, and the test has no record of what reached the "instrument". The only licence test covers the command sequence and asserts that `Messages` is empty.

I'll replace `Messages` with one `Sent` list of objects. `SendMessage`, `SendAppliance` and `SendDataList` all add to it. A test then needs only one `Assert.Empty(plugin.Sent)` to show that nothing of any kind left the application. That is clearer than keeping three separate lists that each need checking. I'll add a `List` field, a `DataList` built for `DataListType.BuildingNames`, for the fake to serve. `ReadDataListCount` returns its count whatever type is asked for, which is fine for a single-list fake. `ReadDataList` raises `OnDataItemRead` for each item with a 1-based index, the total and `true`. That probably matches the way a real plugin reports progress, but the meaning of that last flag still needs a check against the base class.

Removing `Messages` breaks the existing command test, so I'll rewrite it against `Sent` and search for any other users. The tests should cover two things. A download of two items should finish OK and create a single group, named from the group resource, that holds both values. The command, appliance upload and list upload should each show a not-licensed step, finish failed, and leave `Sent` empty.